The Fris context validation loop is hard to read. Its loop variable is called `per`, and `startDate` is reused to hold the day after the end date. Rename things so the code says what it checks, without changing which errors are reported.

The loop walks every context that casts to PeriodContext. It reports FrisOBValidateContextsStartDateError when StartDate is not the first of a month. It then overwrites startDate with EndDate plus one day and reports FrisOBValidateContextsEndDateError unless that day is also a first, which means EndDate must be a month's last day. Reusing startDate for an end-date value misleads readers. The trailing `.Select(a => a)` after the null filter does nothing.

I'll rename the loop variable to periodContext and compute a separate dayAfterEndDate from periodContext.EndDate.AddDays(1). I'll drop the identity Select. I considered an explicit last-day-of-month check with DateTime.DaysInMonth, but keeping the add-one-day test keeps the behaviour obviously identical, including month and year rollover. The neighbouring validators are getting similar renames in the same cleanup. A test should pin down that each error message still appears for a mid-month start and for a non-month-end end, and that a period ending 31 December passes.